Comparisons of a `TimeOfDay` value against zero in the utility rate wizard model use an unneeded cast to int. This adds noise and probably trips redundant-cast warnings. Those comparisons should read cleanly and behave exactly as they do now.

Two neighbouring methods in this model do the same guard work before shifting the hour. One has a `TimeOfDay.TwelveAm` boundary and the other a `TimeOfDay.ElevenPm` boundary. Each first maps `TimeOfDay.None` to `TimeOfDay.All`, then returns `TimeOfDay.None` when the value is zero. The zero check is written as `(int)timeOfDay == 0`. C# lets the literal 0 convert implicitly to any enum type, so comparing the enum straight to 0 means the same thing and needs no cast. The change is purely cosmetic, and results for every input stay the same.

I am keeping the literal 0 rather than swapping in a named member. It is unclear which member, if any, has value zero. `None` is tested separately just above, which suggests it may not be zero, so naming something here could change meaning. `default` would also work, but 0 reads more plainly next to the existing code.

Other files probably have the same cast and still need a look. Tests should pin down three things in both methods: the zero value returns `None`, `None` returns `All`, and the `TwelveAm` and `ElevenPm` boundaries are unchanged.